HomePage no longer builds. Its partial class is spread over several files that each declare the same members, such as the constructor, FindStaticResource and the chart and league handlers. They also repeat the XamlCompilation attribute and import namespaces that may not exist. I want the page to compile with one definition of each member so the app can be built and run again.

This file's part of HomePage carries the XamlCompilation attribute and its own FindStaticResource. It also has LeaguePrevious_Clicked and LeagueNext_Clicked, which fire ShowPreviousLeagueData and ShowNextLeagueData without awaiting them. Other parts of the same partial class redeclare constructors, FindStaticResource and ChartView_BindingContextChanged_2, and repeat the attribute. The compiler rejects duplicate members and a repeated attribute across partial declarations. The usings for Controls and Helpers are probably stale as well.

I will not patch each collision one at a time. Instead, I will strip the duplicated members, the attribute and the dead usings from this part and keep only the cell-building code. Where FindStaticResource and the league handlers should finally live still needs a check. Any XAML that wires LeaguePrevious_Clicked or LeagueNext_Clicked needs one surviving definition somewhere. I will also add a small helper that builds a participant cell from CreateRankingItemTemplate(), which is defined in another part, by calling CreateContent(). A test should confirm that the project compiles, that HomePage constructs once, and that ranking and league cells render.